Several identifiers in the GPS trainer's Windows Forms code are misspelled. The sign-in label on the account form is called `labelSingIn`. The race screen has an elapsed-time caption label called `labelElapsedTimeLabell`. The race exposes an altitude-gain string under a misspelled property name. These typos make the code harder to search and read, and they tend to get copied into new code. Each of these should carry its correct spelling everywhere it is declared, created, configured and referenced. The on-screen text and the layout must stay exactly as they are now.

In this form, `labelSingIn` is declared as a field and instantiated in `InitializeComponent`. It is given a location of (13, 8), a size of 100×16, the text "Sign In Name:" and the Name "labelSingIn". It is then added to `panelBackground.Controls`. The displayed text is already spelled correctly. Only the identifier, the designer comment and the Name property carry the typo. The race form has the same pattern with `labelElapsedTimeLabell`, and its `labelAltGain` is filled from `race.AlitudeGainString`.

I'm renaming the identifiers to `labelSignIn` and `labelElapsedTimeLabel` in every place they appear: the field, the construction, the designer comment block, the property assignments and the `Controls.Add` call. I'm also changing the `Name` strings, so the runtime control name matches the field. The alternative is to leave `Name` alone for compatibility. Nothing here probably looks controls up by name, but I still need to grep for the old strings. That covers any `Controls["labelSingIn"]`-style lookups and any resx resources keyed by the old names. On the race form, the property read becomes `AltitudeGainString`, which means the property itself has to be renamed in the Race class. I also need to check every other caller of the old name so the build doesn't break.

No behaviour changes. Location, size, text and control order in the panel all stay the same, so the layout is unaffected. The main risk is a missed reference, and the compiler will catch that for fields and properties. String-based name lookups and designer resource files are the part that needs a manual search. A useful check is that both forms still build and open with the same labels in the same places. A test could also assert that the sign-in label's Name is "labelSignIn" and that the altitude-gain label shows the race's altitude gain string.